On Mono, some numbers typed into the settings dialog are not saved. A box whose value is still its start value of 0, such as the retry count or the download mode, can be edited, but the first edit is lost. When the settings are saved, the old number is written instead of the one shown in the box. Every numeric setting in the dialog should be saved as the number the user sees and typed, kept within that box's allowed range. This should work the same way on Mono and on .NET.

When the dialog builds a config object, it reads each NumericUpDown through its Value property and casts it to int. That covers download mode, auto-save interval, timeout, retry count, retry delay, the two buffer sizes and the five thread limits. The code trusts that Value tracks what the user typed. The helper just above only sets n.Value, so nothing on the reading side ever looks at the text.

The cause is in Mono's NumericUpDown. It misses the first edit of a box whose text it never had to change. That is the case when the configured value equals the control's start value of 0, and retries and download mode are the likely examples. After such an edit the box's Text holds the new number but Value still holds the old one, so saving writes the stale number. The text is the reliable source at the moment of saving.

I will add a small static helper, valueOf(NumericUpDown). It parses n.Text with decimal.TryParse, using NumberStyles.Number and the current culture so the separators match what the control displays. It clamps the result to the box's Minimum and Maximum, writes it back to n.Value so the control and the saved config agree, and returns (int)n.Value. If parsing fails, for example on empty or garbage text, it leaves Value alone and returns it, so a bad entry falls back to the last good value instead of throwing. I prefer this to forcing a refresh by validating or hooking TextChanged on every box. Reading at save time touches one place and does not depend on Mono's event order. Clamping matters because the parsed text may be outside the range, and assigning an out-of-range Value would throw. The cast to int truncates any fraction, which is the same as the old code's behaviour.

Every numeric setting read in the save method switches to the helper, so no box is left on the buggy path. This needs System.Globalization for the parse. Check boxes, radio buttons and the directory text box stay as they are. A related Mono quirk in the account list's check boxes is being handled in another file, separately from this one.

A test should put a box at 0, set its Text to a new number without Value changing, save, and check that the config holds the typed number. It should also cover text above Maximum and below Minimum, which must clamp. Unparsable text must return the previous Value. A value with a fraction must truncate. A number in the current culture's format must parse correctly.